In the FCS wizard, the special "Live" and "Capture" buttons should each track their own scan state. When a live scan runs, only the "Live" special button should appear as the running scan, and "Capture" should stay unchecked. Stopping the scan should return to idle. This needs to be pinned down so the FCS buttons don't misreport which scan is active.

The FCS wizard installs its own master controller, FCSScanButtonMasterControler, on ScanButtonLogic. That controller surfaces the wizard's "Live" and "Capture" buttons through CurrentScanButtonsSubjectNode as WizardSpecial1 and WizardSpecial2. What I need to guarantee is the mapping. A continuous scan started from the general Live button should show up as the running scan of WizardSpecial1, and never of WizardSpecial2. I don't want to rely on reading the controller to be sure of this. I'd rather have a test that drives the real button path and watches the subject node.

The test follows the setup the neighbouring scan button tests use. It initialises the license checker, the server and the server tree on the UI thread. Then it creates a ScanButtonLogic, hands it the FCS controller, and confirms WizardSpecial1 starts unchecked before clicking Live. The scan state changes asynchronously, so I wait for both eScanContinuous and WizardSpecial1 becoming checked, not asserting right away. Once running, WizardSpecial2 must still be unchecked, which is the "only the Live button" half of the claim. Clicking Live again must bring the state back to eScanIdle, so the test doesn't leave a scan running for later tests. Finally I dispose the logic, de-initialise the server and exit the license checker.